The energy regeneration code is harder to read than it needs to be. A single-letter counter holds the number of recovered energy units, and the percent getter has a redundant cast. I want clearer naming and less noise, with energy behaviour exactly as it is now.

In the regeneration branch, `i` is the number of whole cooldown periods that have elapsed, computed as `passed.TotalSeconds / cooldown` truncated to int. It is added to `Value`, capped at `maxValue`. If energy is still below the cap, the timer restarts from `energyTimerStart` advanced by `i * cooldown`, so the leftover part of a period carries over. The name `i` reads like a loop index and hides all of that. I'll rename it to `units` in all five places it appears, and touch nothing else in that branch: the `> 0` guard, the `<` comparison against `maxValue` and the timer arithmetic stay as they are.

In `ValuePercent`, `currentValue` is already cast to float, so casting `instance.maxValue` as well adds nothing. Float division happens either way, and the result is unchanged, including values above 1 when unlimited energy is stored. The same kind of cleanup belongs in sibling scripts: clearer loop and local names, and dropping a redundant `as GameObject` where `Instantiate` already returns the prefab's type. No behaviour changes, so existing tests should still pass. Any test worth pinning would check that 150 seconds with a cooldown of 60 adds 2 units and restarts the timer 120 seconds after the old start.